The paint roller toy lets a child drag the roller across a wall to spray colour, with the sound fading in and out, but nothing ever comes of having painted. There is no point at which the wall counts as done, and the game never moves on to the next wall. What is wanted: once enough of the current wall is covered in the roller's colour, releasing the finger should offer a way to go to the next wall. Going there should leave the finished wall showing as painted, count it, and bring up the next wall ready to paint.

Today RulloPittura's OnRelease only fades the roller's AudioSource out through AudioManager and turns off the paint particles. CambiaMuro exists and starts CambiaMuroCoroutine, which resets the roller's position and rotation. It has no idea which wall is current, so it never marks one as painted, and it can be started again while a change is already running. Nothing checks how much has been painted. The drawing camera's CameraDrawTexture already holds a texture of what was painted, so that is where coverage can be measured.

My plan is to add a reference to that drawing script and a completion threshold, sogliaCompletato. On release I ask scriptCheDisegna.PercentualeColore for the current colour, colori[indiceColoreAttuale], and activate bottoneMuroSuccessivo when the result is at or above the threshold. I check on release rather than every frame in OnKeep because the button should appear when the stroke ends, and sampling a texture while the finger drags is wasteful. CambiaMuroCoroutine then gives pareti[pareteAttuale] the materialeDipinto material, increments numParetiDipinte, advances pareteAttuale modulo pareti.Length, and gives the new wall materialeMuroDaDipingere. I use sharedMaterial so no per-renderer material copies get created. An isCambiandoMuro guard keeps a double tap from counting the same wall twice. The button presumably gets hidden again during the coroutine, and isCambiandoMuro needs resetting at its end; I still need to confirm both in the rest of the coroutine.

Edge cases: the modulo wraps back to the first wall after the last. The threshold comparison is inclusive. If the colour changes after painting, the check uses the colour selected at release time, which is probably acceptable.

The existing test should become one that covers the whole flow. It sets up a CameraDrawTexture with a 2×2 check texture, a threshold of 0.5, two walls, the two materials, and an inactive button whose Button onClick calls CambiaMuro. Before release it fills the texture with blue. It then asserts the button becomes active, clicks it, steps 0.6 seconds, and checks that wall 0 has the painted material, wall 1 has the to-paint material, numParetiDipinte is 1, and the button is inactive again. The existing assertions on particles and sound volume stay as they are.